The row-copy methods on StatPlataDetaliiRow (CopyForUpdate, CopyRetineriFromStatDetalii, CopyAlteDrepturiFromStatDetalii) assign to backing fields with meaningless names such as JmyRBZ32c8 or HVOh98FLkL. Nobody can check by reading whether each value lands in the field behind the right property, and every review or fix in these methods means hunting down declarations. The fields should carry names that say which property they back, with every copy method behaving exactly as it does now: same values, same targets, same handling of the AlteDrepturi list.

Today CopyForUpdate, CopyRetineriFromStatDetalii and CopyAlteDrepturiFromStatDetalii read each value through a public property of the source row, such as sourceRow.VenitBrutDinSalarii or masterItem.DeducereSindicat. They then write it straight into a private field whose name tells nothing: JmyRBZ32c8, wMNelor1x2, N0ihsq03sd and so on. The only way to confirm that Sindicat goes into the field behind Sindicat is to open each declaration. With more than sixty such assignments in CopyForUpdate alone, a crossed wire would be easy to miss.

The fix I want is to rename each backing field after the property it serves. VenitBrutDinSalarii gets venitBrutDinSalarii, DeducereSindicat gets _deducereSindicat, and GarantieGestionari gets GarantieGestionariValue. The copy methods should then read as obvious one-to-one mappings. The sibling partial files are being renamed in the same style, as with _updateIndemnizatieHrana and _sporComplexitatePr, so this keeps the class consistent. The new names do not follow a single scheme: leading underscores, plain camelCase, an occasional _Pascal, and a Value suffix. I match whatever name each declaration receives rather than imposing one convention here. Making the names uniform can come later without touching behaviour.

I keep writing to fields instead of switching the left-hand sides to the public properties, although that would look tidier. The setters in the sibling file store values as given, nulls included. Still, I have not checked every setter in the class for side effects or for coercion. Routing the copy through setters is a behaviour change I do not want mixed into a rename. The right-hand sides already go through getters, and many of those coalesce null to 0. That stays as it is. A copied row still holds whatever the source property returns, not the source's raw field.

A few assignments keep unclear names for now: FWfhJGxhjn for IndemnizatieExamen, yWLR67UNGI for UpdateSanatate and obhRrpCvQg for UpdateAvans. The _liderSindicatOMEC field already has a readable name. CopyForUpdate sets DeducerePensieFacultativa and UpdatePracticaPedagogicaCuvenit twice from the same source each time. Renaming keeps both pairs pointing at the same field, so the outcome is unchanged. In CopyAlteDrepturiFromStatDetalii, the assignment to _alteDrepturi still takes the master's list reference, as the existing comment says, while CopyForUpdate builds a new list. I am not changing either behaviour here.

The declarations themselves must be renamed in the same step. The methods that read these fields, probably the property accessors and any compute or serialization code in the other partial files, need the same treatment. The compiler catches any name I miss, but it will not catch a field renamed to the wrong property's name. So each new name has to be checked against the property whose getter and setter use it, not just against the copy line.

A test should copy a fully populated source row through each of the three methods and assert that every targeted property on the destination equals the source. Each field should get a distinct value so a swapped mapping shows up. It should also confirm that after CopyAlteDrepturiFromStatDetalii both rows share one AlteDrepturi instance, and after CopyForUpdate they hold separate lists with the same items.